The translation code that expands embedded translation markers and fills in their `{name==value}` replacement groups is hard to follow. Several local variables have names that say nothing or mislead, such as `script`, `later` and `v`, so readers have to trace each one to learn what it holds. I want these locals renamed to describe their contents, with no change at all to the text the translation routines produce.

Two places are affected. In the expansion loop, the substring cut from `retVal` between `idx.Value` and `endidx` is called `script`, but it is just the marker text handed to `_TranslatingRegex.Replace`. Nothing is executed, so I'll call it `marker`. In `ReplaceTranslatingText`, the result of `Translate(code: nr, defaultText: "[translate-error]")` is called `later`, which hides that it is the translated string that the replacements are applied to. That becomes `translatedText`. The text between each `{` and `}` is called `v`, but it is one `name==value` group that gets split at `"=="` into `repName` and `repValue`, so `group` is clearer. The existing comment about advancing past the group content already uses that word.

This is a rename only. Every use changes consistently: the `Replace("<" + repName + ">", repValue)` chain, the `start += ...Length` step and the final `retVal.Replace(m.Value, ...)`. The index arithmetic, the `Substring(6)` prefix skip and the default error text stay exactly as they are. I'm not reworking the parsing, for example with a regex for the groups, because that would change behaviour in a commit meant to be readable. The new names must not clash with other locals in these scopes, and `group` is a contextual keyword in C#, so I'll check it compiles cleanly. A test with a marker containing several replacement groups should give the same output before and after the rename.